Game options behaviour has no end-to-end test. Out-of-range values need to be clamped, each change must be saved to the GAME_OPTIONS preference right away, and the saved values must come back on the next start. Resetting the mouse controls must restore only those defaults and leave the field of view alone. Without a test, any of these can break without anyone noticing.

The test suite already boots the game to the main menu and resolves services, so I can reach `Options.IGameOptions` the same way the other scenarios do. I will push values far out of range: FOV 500 and a negative mouse sensitivity. Then I assert they land on `GameOptions.FOV_MAX` and `MOUSE_SENSITIVITY_MIN`. I also check the GAME_OPTIONS pref string straight away, before any quit. That shows the write happens inside the setter and not at shutdown. The `"_mouseSensitivity":0.001` fragment depends on how the serializer names and formats that field, so I still need to check it against the class.

To prove persistence, I quit, call `Engine.Reset()` and boot again, then read the options back through the normal load path. I prefer this to parsing the pref by hand, because it covers the real round trip. Finally I call `ResetMouseControlsOptions`. I compare the result with a freshly built `GameOptions(null, null)` so the default is not hard-coded. I also assert that FOV is still at its maximum, which catches a reset that wipes unrelated settings.